Writing a quote record to its fixed-width byte layout throws whenever the last trade price, last trade volume, total volume, total monetary volume or number of trades prints shorter than its field width, which is the normal case for small values. Records with ordinary numbers therefore cannot be serialized at all. These numeric fields should always fill their full width, right-aligned with spaces, so every record keeps the fixed layout that readers of the format expect.

The serializer copies each field into the byte buffer with Encoding.ASCII.GetBytes, passing a fixed character count: 16 for LastTradePrice at offset 11, 14 each for LastTradeVolume, TotalVolume and TotalMonetaryVolume at offsets 55, 69 and 83, and 8 for NumberOfTrades at offset 97. The source is the value's plain ToString(). That overload needs the string to hold at least charCount characters, so a price like "12.5" or a trade count of "3" makes it throw instead of writing anything. SecurityID avoids this with the "D8" format, and an unset LastTradeTime is written as 12 spaces, but these numeric fields have no such handling.

My fix is to pad each string on the left with spaces to its field width before copying. Right-aligned numbers with space fill match how fixed-width numeric columns are usually laid out, and left padding keeps digits at the end of the field. I don't use a zero-padded format string like the one for SecurityID, because LastTradePrice can carry a decimal point and possibly a sign, where zero-fill would be awkward, and spaces also match the blank fill already used for a missing trade time. PadLeft leaves a string unchanged when it is already at or over the width, so a value longer than its field still has only its first characters written; the fixed layout holds, but the value is truncated. PercentChange and PercentYield are copied the same way with a count of 8 and still need a look.

A test should serialize a record with small values in each of these five fields and check that no exception is thrown, that each field's bytes at its offset are spaces followed by the digits, and that a value exactly at the field width is written unchanged.